The journals reports view has no reports to pick from unless something else fills its list. Clearing the cube selection can also fail, because the user's roles object may not exist yet. The view should list the journal summary, by-number and by-account reports, and clearing a cube should simply reset the roles.

Right now `ReportsTreeData` and `ActiveUserRoles` have no initial value, so both start as null. The comment in the cube-changed path says outright that `ActiveUserRoles` is never assigned in this view and has to be supplied before a cube is picked. If `SelectedCube` turns out null first, `ActiveUserRoles.Reset()` will probably throw a null reference. The report tree is in the same state: unless something fills `ReportsTreeData`, the tree has nothing to show. I still need to check whether anything else in the view assigns it.

I'll give both properties initializers. `ReportsTreeData` gets the three entries, built from `SummaryReportId`, `ByNumberReportId` and `ByAccountReportId`, titled "Journal Summary Report", "Journals By Number Report" and "Journals By Account Report". `ActiveUserRoles` gets a fresh `ActiveUserRolesViewModel`. I prefer this to filling them in a lifecycle method because the values then exist from the moment the view is constructed, before any render or event. That makes the outdated comment unnecessary, so I'll drop it. The setters stay public, so callers can still replace either value. A test should check that a new view lists the three reports with those ids and titles, and that choosing no cube resets the roles without throwing.